The analytics tracking calls and the high-risk-activity authorization call in the edit-email settings screen still use argument names that no longer match the shared APIs they call. The names are also misleading. For example, "settings" is passed as a `pageName` to tool tracking, and two OTP screen configuration slots are labelled `customer` and `email`. The call sites should line up with the standardised parameter names so the project builds again. Every value sent to analytics and to the OTP flow, and every resulting behaviour, must stay exactly as it is today.

Today this view model calls three shared entry points with named arguments. `AnalyticsServiceProvider.TrackStateForPageLoad` gets the page "mob|settings|edit email address", the group "settings", and two nulls. `TrackActionForToolTrack` gets "edit email", a step of "start" or "complete", and "settings". `_highRiskActivityProvider.Authorize` gets the "edit_email" journey, an error-reporting prefix, two Adobe page names for the OTP screens, success, failure and cancel lambdas, and two trailing nulls. The names used at these call sites (`res_name`, `action_name`, `attributePoolID`, `theOnSuccessMethod`, `customer`, `email` and so on) no longer match the parameters on those APIs. Because the calls are named, they stop compiling rather than silently misbinding.

I'm only renaming arguments at the call sites and not reordering or restructuring anything. Each old name maps one-to-one onto the new parameter in the same position. `pageName` becomes `page`, `contentGroup` becomes `category`, `user` becomes `subChannel`, and `context` becomes `data`. For tool tracking, `res_name` becomes `toolName`, `action_name` becomes `toolStep`, and the "settings" value moves under `category`. For Authorize, the names become `journeyName`, `additionalJourneyParams`, `eventReportingPrefix`, `targetSelectionScreenAdobePageName`, `submitOtpScreenAdobePageName`, `successCallback`, `errorCallback` and `cancelCallback`. The last two nulls go to `targetSelectionScreenConfig` and `submitOtpScreenConfig`. I could switch to positional arguments, but keeping named ones keeps the call self-describing. The new names also finally say what the nulls are.

The risk is binding a value to the wrong slot, since several parameters are strings or nullable. So I check the mapping pairwise. I also keep the lambdas untouched. That includes the ordering where `SaveEmailAddress` is awaited before `tcs.SetResult(true)`, and where failure and cancel each resolve false exactly once. The edit-phone view model makes the same calls and needs the identical renames. The card flows and the account search-date page also call these APIs, with `onSuccess`, `onAuthorizeSuccess` and `type`/`series` style names, so they need matching updates. Other callers across the project probably need a look too.

A test should pin down that the analytics provider still receives the same page, category and tool strings for start and completion. It should also check that Authorize still receives "edit_email", the same prefix and page names, and null for both screen configs. Finally, success should save and resolve true, while error and cancel should resolve false.